The encoder's COM class gives .NET clients no way to subscribe to its events. Code can call methods on JalvavanEncoderClass, but it cannot write `+= ` handlers for OnDetach, OnError, OnInputChange or OnPositionChange on the class itself, even though the component raises them through its source interface. This makes the encoder harder to use than the other devices. The wanted outcome: those four events appear on the class so clients can hook them directly, and calls through IJalvavanEncoder keep working as they do today.

Right now JalvavanEncoderClass is a ComImport class. It carries its Guid, TypeLibType, ClassInterface and ComSourceInterfaces attributes inline. It declares Open as a public extern method with DispId 32775 and OnDetach as a public extern method with DispId 32776. It exposes no events. The blocker is a name clash. C# does not allow a method and an event with the same name in one class, and the source interface has an OnDetach event while IJalvavanEncoder has an OnDetach method.

I can't rename the method. Its DispId and its place on IJalvavanEncoder are fixed by the type library. Instead I implement it explicitly as IJalvavanEncoder.OnDetach, keeping its MethodImpl, DispId 32776 and TypeLibFunc attributes. That frees the public name for the event. The four events go on as public virtual extern events so the runtime wires them through the connection point. I also make the class partial and move the class attributes, Open and the IJalvavan members into a companion file. That keeps this file focused, and the comment there says where those pieces now live.

Several other things need checking. The encoder event delegate types, and an event view of _IJalvavanEncoderEvents like the ones for the stepper, manager, interface kit and motor controller, must exist. The companion file must carry the same Guid and ComSourceInterfaces attributes, and Open must keep DispId 32775. A test should confirm the build still compiles, that calling OnDetach through an IJalvavanEncoder reference still works, and that a handler added to each event on the class receives the matching notification.